The grid styles that zero out padding refer to `Layout.PaddingProperty` with no namespace. Across many views this name is ambiguous or resolves to the wrong `Layout` type, so the build breaks or fails to bind padding. The zero-spacing styles should compile and reliably reset padding to zero.

The no-spacing grid style in WebViewDialog sets margin, padding, column spacing and row spacing to zero, and names the padding property as `Layout.PaddingProperty`. The bare `Layout` probably no longer resolves to the MAUI controls type. Some other `Layout` is likely in scope through a using directive, such as the `Microsoft.Maui` layout namespace or a project type. That makes the reference ambiguous or points it at a class without that bindable property. The same lines appear in many other views, each building a zero-margin, zero-padding grid style, so every copy has to change together.

I am fully qualifying the name as `Microsoft.Maui.Controls.Layout.PaddingProperty` on those lines only. The other option is a using alias or dropping a conflicting using in each file, but that could affect other references to `Layout` in the same files. Full qualification touches only this one setter. The behaviour I want to protect is that a grid given this style still has zero padding, and that each affected view builds.